Restarting the chef mini-game leaves behind duplicates. Each restart runs Init and LoadAudio again, which creates a fresh set of camera-position objects and audio-source objects while the old ones stay in the scene. The objects pile up with every restart. A restart should leave exactly one set of each.

Init creates a GameObject called "intro Cam Position" every time it runs. It also builds the objects that m_goCamGamePos and m_goCamFinalPos point to. LoadAudio creates a child object with an AudioSource for each slot under the "Audio" child: throw, split, cry and fall. Nothing removes the previous objects, so the old ones stay alive and the fields just get reassigned.

My fix is to tear down the last run's objects before making new ones. In Init I use m_goCamGamePos as the sign that an earlier Init ran. If it is set, I destroy the old game and final camera objects. The intro object has no field, so I find it by name under transform.parent. That lookup assumes the intro object was parented there and was not renamed, which I still need to check. In LoadAudio I loop over m_audioSrcArry and destroy each source's GameObject, skipping null entries. That also covers the first call, probably with the array empty. I chose destroying over reusing so the existing creation code stays untouched. A test should restart several times and check there is still one intro, game and final camera object and four audio children.